The report's audio-quality and call summaries no longer match the message library's current enum values. The P.862 and P.863 downlink summaries filter on an audio classification that is not the one other report pages treat as a scored result, so the wideband/narrowband totals and counts come out wrong or empty. The logical device error figure also adds call results by a value the library no longer uses for device errors. The summaries should count downlink results classified Normal, and should add device-error call results to the logical device error count, so report figures agree with the rest of the report.

At present both the P.862 and P.863 blocks build a deferred filter of downlink messages whose `Classification` is `AudioClassification.Sample`. The wideband total (ratio at or above 0.09), the narrowband total (below 0.09) and the `Count` are all taken from that filter. The other report pages now test `AudioClassification.Normal` as the case that yields a real score and use `Downlink`/`Uplink` as the direction names. So `Sample` is the wrong class here. `Normal` is what these summaries mean by a countable result. I change only the classification in both filters. The direction and the 0.09 split stay as they are, and so does the comment about the query being walked again for each `Count`, because that behaviour does not change.

In the call section, `failedCalls` counts `CallResult.Failed` and adds it to `collection.LogicalDeviceErrorCount`. The call-result collection derives its own logical device error count from `LOGICAL_DEVICE_ERROR`, and it puts BC, physical-link and logical-device errors outside the call attempts. The result meant to be added on top is the older device error, which the enum now names `DEVICE_ERROR_DEPRECATED`. It is a different value from `LOGICAL_DEVICE_ERROR`, so no message is counted twice. I update the comment to say device-error results, not failed calls. The worked example of 2 plus 3 giving 5 still holds. `Failed` and `Sample` probably appear elsewhere in the reports too, so I still need to look for any other place that uses them.

Tests should feed P.862 and P.863 messages in both directions and of several classifications, and check that only downlink `Normal` ones reach the totals and the count, with a ratio of exactly 0.09 landing in the wideband sum. A separate test should check that `LogicalDeviceErrorCount` equals the collection's own count plus the number of `DEVICE_ERROR_DEPRECATED` results.